Setting an invalid value on table-related properties such as Cols, Colsep and Rowsep (and on similar validated properties elsewhere) crashes with a NullReferenceException whenever the object has no referrable ancestor. This happens, for example, while an element is built or loaded before it is attached to a package. The validator message is supposed to be only a report, and the invalid value is meant to be stored so lenient input survives a round trip. The setter should report the failure and keep the value even when the object is detached.

Today each of these setters runs a facet check: CheckIntegerFacets for Cols and CheckTableSeparatorStringFacets for Colsep and Rowsep. When the check fails, the setter builds a pattern-constraint message. Its path is GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended. Only after the message is submitted does the setter assign the backing field. If GetAncestor returns null because the object is not yet inside a referrable element, dereferencing ElementPath throws. The field is never assigned, so the "report but keep" rule the comments describe breaks in exactly the lenient-input case it exists for.

The smallest fix is to make the ancestor lookup null-conditional. With a missing ancestor, the null string concatenates with "/.../" and yields just "/.../". That still gives the validator a usable, if unspecific, path. I could skip the message when there is no ancestor, or throw a clearer error. But silently skipping hides invalid data, and throwing still blocks assignment. I could also add a helper that builds the path, but the same inline expression is repeated across many generated-looking domain classes. Keeping the one-token change in every setter is consistent and low risk. The same pattern appears in the other classes' setters (View, MessageId, Inplace, PositionInTable, EnableTakeAddress and others), so I apply it uniformly. Comments that say the setter expects a referrable ancestor get updated too.

A test should create an instance with no parent, assign an invalid Cols, Colsep or Rowsep, and assert three things. No exception is thrown. The getter returns the assigned value. The validator receives a message whose path is "/.../". A second case with a referrable parent should confirm the path still begins with the ancestor's ElementPath.